When a table column has no alias on the server, backup cannot read that column. Its record values and attachments are requested under an empty alias and get lost or fail to download. Such columns should be read by their name so the backup stays complete.

In the loop over the schema, each record value is read with record[column.Alias], and attachments are fetched with apiClient.Attachment(table, column.Alias, id, …). That works only while every column has an alias. A column without one yields an empty or null key, so the value is missing from the CSV and the attachment request asks for the wrong field. The loop already has a parallel columns array, indexed by col, which is probably the list of keys used to request the records. It likely falls back to the column name when there is no alias. Reading both the value and the attachment through columns[col] keeps them in line with the keys the server actually returns. It also avoids repeating an alias-or-name fallback in two places. I still need to check how columns is built, to be sure it follows schema order.

The attachment bookkeeping keys on column.Id, so that part can stay as it is. The backup test should remove the alias from one plain column and one attachment column in the server data, then run the backup again. It should confirm that the changed customer values and the replaced invoice file still come through correctly.